When someone taps to start the intro and a second finger lands right after, the intro should not be treated as a fresh tap. It should keep playing. A portrait capture in the book menu is also shown with the wrong aspect ratio. The tests should pin down both behaviours.

In `Start_Movie_Control`, the multi-touch branch never clears `Is_Touch` before it scans the touches. A tap flag left over from an earlier frame can therefore survive a frame where two fingers are down. The fix is to reset `Is_Touch` to false at the start of that branch. I prefer this to filtering by finger count later, because it keeps "no qualifying tap" as the default for frames with zero or two touches.

In the test, right after the intro loads, I send one touch that moves and a second that begins in the same frame. I then assert the video is still playing. The following single tap must still reach "Loading". Separately, `StartMenuController` computes the ratio as long side over short side, but `AspectRatioFitter` expects width over height. The expectation for the 60×100 picture therefore becomes 60/100, not 100/60.